The product-attribute enum still carries the old short members EM and RU. Contract logic sets Erwerbsminderung and Berufsunfähigkeit characteristics through these codes, which probably no longer match the current attribute catalogue. The codes should go, and contracts should carry the proper Auspraegung attributes instead.

The enum in SYRIVO.Net.DM.Bipro.Datentypen holds EM and RU beside the other product attributes, each serialized under its own short value through EnumMember. In the LebenBasis business logic, a contract whose Auspraegung is EM_EM gets BT_ST_Produktattribut.EM and Basis. Any other Auspraegung gets RU. When the Auspraegung is cleared, both are removed again. I want these short codes replaced by the descriptive members AuspraegungErwerbsminderung_31 and AuspraegungBerufsunfaehigkeit_30, and I plan to drop EM and RU from the enum entirely rather than mark them obsolete. That way the compiler points to every remaining use.

Removing the members also means the values "EM" and "RU" can no longer be deserialized. Stored or incoming data that still holds them probably needs a look. Every reference has to move over, including the Remove calls in the cleanup branch, or stale attributes would stay on a contract. A test should check that an EM_EM contract gets AuspraegungErwerbsminderung_31 and Basis, that other characteristics get AuspraegungBerufsunfaehigkeit_30, and that a null Auspraegung removes both.